When a user enters a device passphrase and applying it fails, the error vanishes silently: nothing is logged and the user sees no feedback. Failures in applying the passphrase should be logged and shown to the user so they know it didn't work.

Right now the constructor registers a handler for "TrySetPassphraseResultToken" that just calls SetPassphrase(s.Passphrase, s.Device) and ignores what comes back. Judging by how it will be awaited, SetPassphrase probably returns a Task, so any exception it throws ends up in that discarded task and is never observed. The user gets no message and nothing reaches the log.

I'll turn the handler into an async lambda that awaits SetPassphrase inside a try/catch. On failure it calls Log.Error with the exception and "Failed in SetPassphrase", then shows a MessageBox saying "Error: " plus the message. The messenger expects an Action, so this is an async void lambda. That is acceptable here only because every exception is caught inside it. Otherwise an escaping exception would go to the synchronization context and could crash the app. Catching at the call site keeps SetPassphrase's signature unchanged. I still need to check that Log and MessageBox are in scope in this file. A test should make SetPassphrase throw and confirm the error is logged and that nothing propagates out of the messenger.